Copying a row the way CopyHtmlRow does breaks the original. The copy takes in the row's child elements, and they get repointed at the copy as their Parent. The original row's cells then stop naming it as their parent. Copying a row should leave the original's children pointing at the original. The copy should also keep the row's tag, class and arrangement.

Today ElementCollection.InsertItem sets item.Parent = owner for every element put in, whatever it held before. When a copy's Elements.AddRange takes the original row's children, each child's Parent is overwritten with the copy. The original row no longer owns its cells in that sense. I only assign the owner when item.Parent is null. An element that already has a parent keeps it, so shared children stay with the block that first held them. RemoveItem still clears Parent. That means a shared child removed from the copy probably loses its real parent, and that path still needs a look.

Separately, the copy copies Attributes, not HtmlTag. So Element.HtmlTag becomes a view over Attributes.HtmlTag. The class and docs need updating too. The test builds a SECTION row with class "row" and arrangement "columns" holding one cell, copies it, and renders the page. It asserts both rows come out as identical section markup, the copy's ArrangementType is "columns", and cell.Parent is still the original row.